When the refurbish (factory reset) flow picks which target to reset, it uses the older enum member names FACTORY_RESET_PHONE and FACTORY_RESET_TAIWAN_CARD. The maintenance-type enum is being brought in line with the rest of the codebase's naming, so these references no longer match. The phone and card selection logic should keep behaving exactly as it does now, with the code and its explanatory comment using the enum's current names.

The branch reads m_refurbishHelper to choose the maintenance type. When both m_refPhone and m_refCard are offered and m_selectRefurbish holds two entries, it combines the phone and card flags with |=. With one entry, 0 maps to phone and 1 maps to card. If only the phone is offered, phone is chosen. In the remaining else case, card is chosen. The only issue is naming. The enum is moving to mt-prefixed members, mtRefurbishPhone and mtRefurbishCard, so every reference here has to follow, and the comment's example of [1] should name the card flag under its new name too.

I am keeping this a pure rename and leaving the control flow alone. That includes the branch that checks only the count and not which indexes the two entries hold, as the existing comment notes. Changing that would alter behaviour, which is out of scope. The flags still need to be distinct bits so the combined phone-and-card value means what it did before. I should check that in the enum declaration. Other places that use the old names, such as switches on _maintenance_type and any code that serializes it, need a look and the same update. A test should check all five paths and confirm each produces the same value as before: both selected, index 0, index 1, and each single-target case.